The upload handler saves any file under the Upload folder whatever its name. Someone can upload files the web server treats as pages, handlers or configuration rather than plain content, such as .aspx or web.config. Files with such names should be skipped, while ordinary uploads and other files in the same request keep saving normally.

The handler builds fileName from the "Header" request header, cut at the first '?', and appends Path.GetFileName of the uploaded file. It then maps ../Upload into strUploadDir and that name under ../Upload into strFullPath. Nothing checks the extension, so an .aspx, .ashx, .config or similar file lands in a folder the site serves. I check the combined name, because the header prefix is part of it too. A blocked file hits continue, so the rest of the loop still runs and one bad file does not fail the whole request. I use a blocklist of ASP.NET-handled extensions rather than an allowlist, because I don't know which content types users legitimately upload.

Windows drops trailing dots and spaces, so "x.aspx." or "x.aspx " would still be saved as .aspx. I trim those before reading the extension. A colon in the name could point at an alternate data stream or a drive, so I reject any name that contains one. The extension match lowercases first, so case does not matter. Tests should cover each listed extension in mixed case, trailing dots and spaces, names with a colon, and that normal files in the same request still save.